The view model files in NormeTix have piled up using directives for namespaces that are no longer used, and some point at namespaces that don't seem to fit the current layout. This clutters the files and may break or slow the build. Each file should import only what it actually uses, so the code compiles cleanly and reads clearly.

This view model imports NormeTix.Data.DataServices.Enumerations, NormeTix.Services.Sync and NormeTix.Services.Exceptions, and aliases Action to NormeTix.ViewLogic.Action. None of these seem to be referenced in the body any more. They are probably left over from earlier refactors. The other view models and an Android service file have the same kind of dead imports. Several of them also refer to Constants and DatabaseValue as namespaces, which I plan to switch to `using static` or to fix the alias target.

For this file I'll drop those four directives and keep the rest. The risk is the Action alias. Without it, a bare `Action` would resolve to System.Action. So I still need to grep the class for `Action` before removing it, and do the same for any extension methods or exception types that might come from the other namespaces. The real check is a clean build of the whole project, with no new unresolved symbols and no new ambiguity warnings.